Two local names in the monopoly artifact code misdescribe their values. In the owner lookup the resolved object is called `obj`. In the item-transfer loop the inventory that loses items is called `taker`, which suggests the opposite direction. Rename both so the transfer direction reads correctly, with behaviour unchanged.

In the owner lookup, the network object found through NetworkServer.FindLocalObject or ClientScene.FindLocalObject is held in `obj`. That name says nothing about what it is. It is the object whose CharacterMaster becomes the owner, so I will call it `ownerObject`.

The transfer loop is the misleading one. Each tuple in `moves` holds an inventory and a count. The loop calls RemoveItemPermanent on that inventory and then GiveItemPermanent on `owner.inventory`, so the tuple's inventory is the side losing items. Calling it `taker` reads as though it receives them, and someone could easily flip the direction on a later edit. `source` matches what the code does. I am only renaming these two locals and not changing any logic.

The null checks stay as they are: the destroyed-inventory skip and the early return when no CharacterMaster is found. The names are scoped to their blocks, so I don't expect clashes, but I will check that neither `ownerObject` nor `source` shadows anything in the enclosing scopes. No new test is needed. A build and the existing behaviour confirm it, and at most a check that items still move from the source inventories to the owner.